The log forwarder wizard is largely inert. Clicking Next does not move between pages. Opening the Event Sources or Task Categories drop-downs does not fill their trees. Checking nodes in those trees has no effect. The preview never refreshes. The code that reads Windows event log channels on Vista and later also fails to resolve the native event log query and next calls.

The wizard should respond to every one of these controls and read channels through the SolarWinds eventing library, so that users can actually build and preview a subscription.

Right now the form declares its handlers as ordinary private subs: butNext_Click, EventSourcesTree_AfterCheck, TaskCategoryTree_AfterCheck, EventSources_DroppingDown, TaskCategory_DroppingDown, the two ClosedUp subs, and PreviewBackgroundWorker_DoWork and _RunWorkerCompleted. None of them has a Handles clause. Unless something else attaches them with AddHandler, nothing calls them. That matches what users see: Next does nothing, the drop-downs stay empty, and the preview worker never runs. The sibling partial files have the same gap for Users/Computers validation, Panel3 painting, the keyword tree and the preview grid, so the fix has to cover the whole class and not just this file.

The second problem is the bare name Events in calls like Events.Query(IntPtr.Zero, Channel, Filter, ...) and Events.Next(eventQueryHandle.Handle, 1, eventHandles, 5000, 0, iHandles). The file imports SolarWinds.Eventing.Eventing6, but this code runs inside a class that inherits System.Windows.Forms.Form. Component already has an Events member, an EventHandlerList. In VB, member lookup on the containing type wins over imported namespaces, so Events most likely binds to that property rather than the native wrapper, and Query and Next do not exist on it.

I want to qualify the calls explicitly. To keep the lines readable, I'll add a namespace alias, Eventing = SolarWinds.Eventing, and write Eventing.Eventing6.Events.Query and Eventing.Eventing6.Events.Next. I'll keep the existing Imports of Eventing6, because QueryFlags and SafeEventHandle still come from there unqualified. I could rename things or spell out Global.SolarWinds.Eventing.Eventing6 each time, but the alias is shorter and leaves the wrapper library untouched. Imports are per file, so every partial file that calls Query or Next, including the one that builds the preview table, needs the same alias.

For the handlers, I prefer Handles clauses over AddHandler calls in the constructor or Load. The handlers then stay declared next to their code, which is the normal VB pattern for designer controls. This relies on each source being a WithEvents field. The designer-generated controls normally are, and TaskCategoriesBackgroundWorker is declared WithEvents here. I still need to confirm that PreviewBackgroundWorker, RefreshPreview, Preview and the other controls are WithEvents too. I also have to check that no code already wires these subs with AddHandler; if it does, Handles would make each handler fire twice. For the tree AfterCheck handlers, a double call would go through the shared reentrancy flag and might mask the problem without fixing it.

Some edge cases need care. The ClosedUp subs are empty, so wiring them changes nothing. The shared flag in the two tree AfterCheck handlers now actually matters, because checking a parent changes its children and raises AfterCheck again. Once DroppingDown fires, the expensive enumeration runs for real, so its caching guard needs to behave. The classic EventLog fallback for Windows versions before 6 is unchanged by the qualification.

Tests should cover several things. Clicking Next should advance the page. Opening each drop-down should fill its tree. Checking a parent node should update its children with exactly one handler pass. The Refresh button should start the worker, and completion should fill the preview grid. On Windows 6 or later, a query against a real channel should return a non-zero handle and iterate events through Next. An invalid channel should still surface the Win32Exception path.